Several identifiers in the struct converter and nearby converters say something other than what they hold. The struct constructor takes parameters called macroBody, macroName, macroCall, macroInfo, accessorOption1 and accessorOption2, but they actually describe the accessor's type name, generic arguments, array dimensions, type kind and pointer/reference flags. Similar mislabels exist for "opening" brackets that are closing ones, "optional" counts that are required ones, and so on. These names make the code hard to read and easy to misuse. Please give them accurate names without changing any conversion behaviour.

In Struct's constructor, the value called macroBody is passed first to GenericTypeInfo and first to the Accessor constructor. Later in the same class, Accessor.TypeName is read back and passed in that first position when a substituted accessor is built. So macroBody is really the accessor's type name. By the same positional reasoning, macroName is passed where Accessor.GenericArguments goes, and macroCall is passed where Accessor.ArrayDimensions goes. macroInfo is a TypeCategory that sits in the same slot as the value AppData.Instance.GetConditionalAccessConstCase returns. accessorOption1 and accessorOption2 are the two booleans after the type name. I read them as pointer and reference flags, but I still need to check the Accessor constructor's parameter names to confirm the order before I commit to accessorIsPointer and accessorIsReference.

The rename is the whole fix. The guard that decides whether an Accessor is built stays the same in logic. An accessor is built when hasAccessor is set, or when Definition.FixObjectReference is set and the type name is non-empty. I'll reword the comment above that guard to talk about "an accessor type is named" rather than a macro body, so the comment and the code use the same words. I'm keeping the local macroBodyTranslation and the TypeCategory local macroInfo in the reference-fixing method for now, because renaming parameters and the clearly wrong locals is enough to remove the confusion.

In the reference-fixing code, nestingLevelReferenceStart holds the position of the text "= &" followed by the instance name and member name. It has nothing to do with nesting levels. It is the index of an address-of expression that gets rewritten to "= ". I'll call it addressOfIndex. newClassMacroBodyTranslation is seeded from Accessor.TypeName and passed by ref for substitution, so accessorTypeName fits. That local lives in a different method from the constructor parameter of the same name, so the two cannot clash.

The same cleanup applies in the files that share this confusion. In LineConverter, the out values isPrototype and isMacro decide whether to return early or to jump to the special-case finish. I'll name them skipRest and commentedOut there. originalName receives the result of TryGetNewName, so it becomes newName. In MethodHeaderConverter, openingBracket is found with LastIndexOf(']'), so it is a closing bracket. numberOfOptionalParameters is parameterCount minus the default count, which is the required count, and the comment right above it already says so. The ArrayDetector out value and bool become arrayLevels and isUsedAsArray. In DeclarationConverter, ConvertDeclarator's className parameter is handed to usage checks as the name being searched, so variableName is the honest label.

What else has to move: any caller that passes these as named arguments would break after a parameter rename, so I need to search for named-argument uses of the Struct constructor and of ConvertDeclarator. Callers that pass positionally are unaffected. The parameter order must not change, since the booleans and strings are easy to swap silently.

Since nothing should behave differently, the existing conversion tests are the main check, and they should pass unchanged. If I add anything, I'd pin down a few cases. A struct with a non-empty accessor type name and FixObjectReference set, but no explicit request, should still get an Accessor. With an empty type name and no request, Accessor should stay null. A "= &instance.member" reference should still become "= instance.member".